The text extractor drops or mangles text. The native TextExtract call returns a status that says how the bytes are encoded (UTF-16, GBK, or otherwise), but Extract ignores it. It reads the callback buffer as an ANSI string that stops at the first zero byte, and it never uses the length it is given. UTF-16 output is therefore cut after one character, and GBK or UTF-8 text is decoded with the wrong code page. Extract should return the full text, decoded in the encoding the status names.

At the moment Extract hands a delegate to MousikTextExtractor.TextExtract. Whenever the delegate gets a non-null pointer and a positive len, it calls Marshal.PtrToStringAnsi(data) and overwrites rstr. That call scans to the first NUL and ignores len. UTF-16 text is full of zero bytes, so it truncates almost at once. The ANSI code page also mis-decodes GBK and UTF-8. The return value of TextExtract, a QM_TE_STATUS, is simply thrown away.

My plan is to copy exactly len bytes with Marshal.Copy inside the callback and keep only the last delivery, as the current code already keeps only the last string. Decoding waits until TextExtract returns and the status is known. I can't decode inside the callback because the status isn't available until the call finishes. QTS_UTF16 maps to Encoding.Unicode (little-endian). QTS_GBK maps to code page 936, which needs CodePagesEncodingProvider registered first. Everything else falls back to UTF-8. Calling RegisterProvider on every extraction is harmless, so I won't add one-time setup for it. If no callback delivers data, Extract still returns an empty string. The summary comment also needs updating, because "status code is ignored" will no longer be true.

A test should check three things: UTF-16 text with embedded zero bytes comes back whole, GBK bytes decode to the right characters, and an unknown status falls back to UTF-8. Driving that probably needs a way to fake the native call, which I still have to look into.